The main window's send and verification code is hard to follow. The user configuration, the activation info, the current forms package and the print provider are reached through fields with unclear names and through getter methods that are called again and again. Another reader cannot tell what a call like `eIPYjQ04uV.Ogolne.KontrolaKontekstowa` refers to. I want every partial file of this window to use clear, consistent names for these shared pieces of state, and to drop imports that are no longer needed. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of the window, the send path for verification and sending does several things. It checks the package forms with `VRNYCu42Na.CzyFormularzePoprawne(PobierzDostawceFormularzy(), false)` and shows the invalid forms if that check fails. It fetches the updated print through `((DostawcaDrukow)PobierzDostawceDrukow()).DrukPobierz(...)`. It loads `ValidationConfig` using `eIPYjQ04uV.Ogolne.KontrolaKontekstowa`. It reads the activation state from `S2NY0jDuoG.StatusAktywacji` and the footer setting from `eIPYjQ04uV.UstawieniaDrukowania`. It takes the taxpayer NIP and the non-electronic forms from `PobierzDostawceFormularzy()`. The JPK_FA and JPK_PKPiR branches each call `PobierzDostawceDrukow()` twice. They check the form for null first, then cast the result to `ICalculationsFormsProvider`.

Nothing here is broken at runtime. The problem is that the names tell the reader nothing, and the same accessor is invoked many times in one method. My plan is to read the window's shared state through descriptive members: `_konfiguracjaUzytkownika` for the user configuration, `_aktywacjaAplikacjiInfo` for activation, `AktualnyPakiet` for the current package, and `DostawcaDrukow` for the print provider. The other partial files of this window get the same treatment. There, `Vm7YhECNjC()` becomes `AktualnyDruk`, `FaVYH9t3SX()` becomes `DostawcaDrukow`, `kv3YqAfmml()` and `PobierzPakiet()` become `AktualnyPakiet`, and the fields passed to `OknoModulEDeklaracje` become `_formsManager` and `_applicationInfo`.

I could simply rename the getter methods and keep them as methods. But these are accessors for current state, not operations, and a property reads more naturally at every call site. I am deliberately leaving `VRNYCu42Na` and `PobierzGlownyDruk()` as they are, to keep the scope small.

The main risk is semantic. `AktualnyPakiet` replaces both `PobierzDostawceFormularzy()` and, elsewhere, `PobierzPakiet()`. I need to confirm that those two returned the same object, or the validation in one file and the sending in another could end up looking at different packages. The new properties must also evaluate freshly on each access in the same way the methods did. If a method looked up the currently open package each time, a property that caches the value would change behaviour after the user switches packages. There is also the expression `(DostawcaDrukow)DostawcaDrukow`, where a property shares its name with the class it is cast to. C# resolves this, but the cast still has to target the concrete type, because `DrukPobierz` and `GetListFormsWithoutEDeclarations` live there. The `ICalculationsFormsProvider` cast depends on the same runtime type as before.

Beyond this file, every partial of the window that touched the old members needs the same renames so that the class compiles as a whole. I am dropping the `BraneTorSharedResources.ClassExtensions` import here. I should verify that no extension method from that namespace is still used in this file. The other partials have long lists of unused usings, which I am trimming at the same time, and a build will confirm that none of them was actually needed. Any other callers of the old getters across the project still need a look.

For tests, I want to pin down behaviour that must not move. In Weryfikacja and Wysylka modes, invalid forms still stop the send and are shown to the user. In Wysylka mode, only forms whose id matches the opened main form's id are collected. The JPK_FA and JPK_PKPiR branches still return a failed status with the "generate first" message when their form is null. The NIP, the active flag and the footer-printing setting still reach `WyslijDeklaracje` unchanged. The context-validation config is still loaded from the user's general settings.